The updater's code has two small blemishes that make it harder to read. The method performing the web-service update is misspelled "AudtoUpdate". The rollback directory path is assigned a value that is immediately overwritten. I want both tidied up without changing update behaviour.

Right now `rollbackdir` is first set to the executable's directory via `Path.GetDirectoryName(Application.ExecutablePath)` and then immediately reassigned to `Path.Combine(currentDir, "Update")`. The first assignment does nothing. It only makes a reader wonder which directory is meant, so I collapse it into a single declaration with the value that already wins. The behaviour stays identical: the "Update" folder is still created if missing, and news.txt still lives inside it.

The private method `AudtoUpdate` is a typo for `AutoUpdate`. I rename it and fix its one caller in the branch where `UpdateByWebClient` is false. Because the method is private, other files probably don't reference it, but I still search the project to confirm no reflection or string-based lookup uses the old name. A build is the main check. No behavioural test changes are needed, though an existing update-path test should still pass unchanged.